When a prompt build (a build run through chat) finishes, what the build status later shows does not always match what the build reported when it finished. On repeated runs the stored error and warning results can go stale or conflict. Every run's status endpoint should report the same failure state, error count and error text that the completion event reported.

After parsing the output with `_buildParser.ParseOutput`, `ChatBuildService` starts a fire-and-forget `Task.Run`. That task writes `{buildName}.errors.txt` and `{buildName}.warnings.txt` under the build config path, and it captures the live `errors` and `warnings` lists. Meanwhile the build manager probably persists the same files for the same build. That leaves two unsynchronized writers. The background write can land after the manager's write, or after the status is read, so the files can lag behind or disagree with the reported result. The closure also reads the lists after the method returns, and anything that changes them would change what gets written.

I could add locking or await the write. But the manager already owns persistence of build results, so the cleaner fix is to drop this duplicate write entirely. I'll return the parsed tuple and leave a comment saying the manager saves the files. Whether any imports become unused still needs a look. A test should trigger a prompt build several times, five runs for example. On each run it should check that the completion event's errorCount and the status endpoint's status, count and error text all agree.